When the pressures are zero at the starting depth guesses, the ultimate pile load solver in the pivot case divides by zero. This happens, for example, when nothing pushes on the pile above one of the guesses. Such piles should still resolve, to the correct governing case and load.

The Newton-style iteration builds a 2×2 Jacobian (v0, v1, m0, m1) and takes its determinant. If det is zero, it falls back to the previous step's coefficients (m0Old and the others). On the first iteration those are all zero, so det stays zero and zdplace divides by zero. Take a pile whose pressure only starts below the first guess depth: the derivative terms built from the interpolated pressure vanish, and the step is singular from the start.

I don't want to invent a fake Jacobian. Instead I add a second det == 0 check after the fallback. It moves zTemp and zBTemp halfway toward the bottom of their ranges (elt and el), increments itry so the retry still counts against the iteration limit, and continues the loop. Moving down is the right direction because pressures are more likely nonzero deeper. A test should build a pile with zero pressure above depth 3 and loaded at depth 6. It should assert that case "B" is found with load about 73.7.